Our JPEG opener only handles files laid out exactly the way our own writer lays them out. Files from cameras and other tools often put both quantization tables in one segment or all Huffman tables in one segment, or carry an APP1 metadata segment with an embedded thumbnail. Some also have padding blocks whose DC value differs from the block before them. These files fail to open or decode wrongly. They should open with the right width and look the same as the default loader shows them, within a small mean error. Some smaller helper faults also need tests that pin them down.

The OJPG reader walks the markers in LoadBitStream and only knows the segments it handles itself. Any other segment falls through the switch. Its length and payload are then read as if they were more markers, so the 0xFFD8 and table markers of a thumbnail inside APP1 get parsed as real ones. The DHT handler reads one class/ID byte, one set of sixteen code lengths and one table, then stops. A segment holding four tables leaves three of them unread. The end-of-image check joins its two conditions with &&, so a file missing only one of the two bytes still passes. I also mean to stop calling ModifyDCElements after CutToRightSize. It probably works out the DC differences only after the padding blocks are gone, which breaks the chain once a padding block's DC differs from the one before it. Whether merged DQT already works still needs a look, but the test covers it anyway.

I want to check all of these layouts in the tests, but without shipping sample files. So I build each one from a file SJPG writes. A Merge helper gathers the payloads of every segment with a given marker into one segment, placed where the first one was. It does this once for 0xDB and once for 0xC4. For APP1, I save an 8x8 thumbnail and splice it in as an APP1 payload right after APP0. The end of APP0 comes from its length at bytes 4 and 5. For padding, I save a 16x16 4:2:2 image with a dark left half and a bright right half, then overwrite the low width byte in SOF0 with 8. The second block column then becomes padding with a different DC.

For the expected result I compare against ODefault, which sits on the system decoder, rather than against the source pixels. That way the test asks "does this read like other decoders do" and lossy compression drops out of the question. A mean error under 2 allows for rounding between IDCT implementations but catches a wrong table or a broken DC chain. I also assert the width, 37 for the gradient and 8 for the cut file, so a reader that ignores the SOF change fails. Every path the openers get goes through Path.GetFullPath, and ODefault's data is disposed so the files are not held.

The skip in LoadBitStream has edge cases. Fill bytes 0xFF, TEM (0x01) and RST0 through EOI (0xD0 to 0xD9) have no length, so they are read past without skipping any payload. Every other marker has its two-byte big-endian length read and the length minus two bytes skipped. That is what keeps the thumbnail's own markers unparsed. In DHT, a running counter moves from table to table until the whole segment is used.

Two helpers get their own small test. ByteArray.GetValue_uint tests i > Length - 1, which is never true, and adds where it should multiply. So {0x12, 0x34} comes out as a sum of the two bytes instead of 0x1234. BinList.WriteToFile should pad the final partial byte with ones. The bits 10110011101 should come out as 0xB3 0xBF with a size of 2. The rest BinList also needs its message kept in step with its bits.

Finally, Log.AddMatrix2D opens a StreamWriter and never closes it when the list is shorter than width times height. The index throws and the log file stays locked. Putting the writer in a using block fixes that. The existing log test then writes a 3-element 2x2 matrix and checks that the next Log.Add still reaches the log file. Two changes outside these tests go along with this work. OJPG should store the file name rather than the full path. On a failed open, MainForm should restore the image it held before, so the image shown stays the one that gets saved.